Starting a session resets the calculation date to today, discarding any date already chosen for the session. Module globals also carry built-in fallback values, such as MYSQL for the connection type, that can hide a missing configuration entry. Startup should respect the configured values.

The startup routine reads DsnCompStr, YearTag and ReportLimitDays from the configuration, then sets mcalcdate to Today before loading branches. That assignment overwrites any calculation date already in place, probably one taken from the parameters/calcdate.txt file. mcalcdate already starts as Today through its declaration, so I can drop the startup assignment. Separately, dsnCompType defaults to "MYSQL", so a missing DsnCompType setting quietly falls back to MySQL. I want these globals to hold only what startup puts there, so I remove the initializers on dsnCompType, sYearTag, sReportLimitDays and sbranlist. Before relying on this, I still need to confirm that startup assigns dsnCompType from the configuration.

The edge cases are small. sReportLimitDays is still zero by default. sYearTag is set with & "", so it never ends up Nothing. An unset sbranlist is Nothing, which VB's & and = "" treat like an empty string, but any .Length call on it still needs a look. The screen test fixture deletes calcdate.txt and used to rely on startup resetting the date, so it now has to set mcalcdate to Today itself. A test should check that running startup leaves a previously set mcalcdate unchanged.